Several UI tests for setting up receivables are flaky or imprecise in the step after a search that returns exactly one match. That single hit opens in its own setup window in Inspect mode. Today the tests dismiss it with a generic "close whatever dialogs are open" step, which can run before the window appears and can then race with the next toolbar click such as Delete. The tests should close that window the way a user does, by cancelling it, and continue only once the main form is usable again. That makes them deterministic and faithful to real use.

In the search test and in both delete tests, a single-hit search is followed by a call to CloseDialogs. That helper is generic and probably closes whatever dialogs happen to be open at that moment. After Search returns, the frmArSetup window for the single hit may not be open yet. If it isn't, nothing gets closed. The window then opens late, and the next step clicks tsbDelete or clears ARS010qmnyFromAmount on a main form that is about to be blocked. It also doesn't follow the user's path, which is cancelling that specific window.

I'll add a private helper, CloseTheOneHit. It waits for the frmArSetup with WaitForForm, clicks its tsbCancel through ClickTool, and then waits until that form is no longer Visible and the main form m is Enabled again. The enabled check matters because the Delete button being clickable depends on the main form regaining control, not just on the child window hiding. I'm choosing this over making CloseDialogs wait longer. It states what each test expects: exactly one frmArSetup appears. If a search unexpectedly returns several rows, or none, no setup window opens, WaitForForm should time out, and the test fails loudly instead of silently passing on. The existing OpenAdd helper already uses WaitForForm for frmArSetup, so this fits the file's style.

Every CloseDialogs call that directly follows a single-hit search gets replaced. That is the one after the "From alone" search for 000102, the one in the delete-after-confirmation test for 000883, and the three in the activity/deleted/not-confirmed test for 000101, 000104 and 000201. The rest of those tests stay as they are: the Delete message text, the status strings and the Rows assertions. Cancelling the window must not change the grid, so the Rows assertion for AR000201 after answering No should still hold. The "Delete AR 000883?" prompt should still come up on the now-enabled main form.